The fullscreen test drives the view through a direct call to `Fs1Click`. Users actually reach fullscreen by clicking the toolbar button, so the test should go through that path. Restoring the main window by clicking the tray icon is not tested at all. After either route, the main form should be visible, with exactly one camera whose panel sits back in the main `principale` panel.

The existing fullscreen test ticks the first camera's checkbox and then calls `Fs1Click` directly. Fullscreen is probably now opened through the toolbar's `ToolStrip1ItemClicked` handler, dispatching on the clicked item. I'll fetch `toolStrip1` and raise that handler with a `ToolStripItemClickedEventArgs` built from `toolbar.Items["ts1"]`, which exercises the real dispatch. Calling the old method would not tell me whether the button is wired to fullscreen. The current assertions still hold: the main form hides, and closing the `FullScreen` form shows it again and disposes the fullscreen form.

`FullScreen` builds its own `CameraForm` and now keeps it in a local variable instead of a field. The main form's camera list should therefore be untouched. I'll assert that `cameras` holds a single entry and that its `CamPan` is parented to `principale`, to catch a duplicated or orphaned panel. A second test covers the tray path. It resets the config, saves one camera, calls `setCamera`, and invokes `myNotifyIcon_Click`. It then checks that the form is visible and that the same single-camera, same-parent invariant holds. Both tests hide the form at the end so later tests start from a clean state.